The 2D animation sprite renderer reads each node's keyframe values through bare numeric slots: 0 to 5 for position, scale and rotation, 6 to 9 for colour and opacity, 10 for the image index, and 11 and 12 for the flips. Nothing ties those numbers to their meaning, so a reader has to guess, and a reordering of the keyframe layout would silently break rendering. The rotation variable is also named as if it held degrees, but the scale factor suggests radians. This is a cleanup: the code should name these slots and variables clearly, and rendering output must not change at all.

Today the renderer indexes `controllernode.currentKeyFrameValue` with literals. Slot 2 minus `node.OffsetPos.z`, scaled by 1000, becomes `sprite.depth`. Slots 6 to 8 are multiplied by 255 for RGB, and slot 9 by 2.55 for alpha, so opacity appears to run 0 to 100 while colour runs 0 to 1. Slot 10 is the local image index, rounded and clamped. Slots 11 and 12, each plus 0.5 and truncated, drive the horizontal and vertical flips. Slots 0, 1, 3, 4 and 5 feed the vertex transform as x, y, x scale, y scale and rotation. None of this is visible at the call sites. The only thing linking a number to its meaning is the order in which the keyframe properties are laid out elsewhere.

My plan is to replace every literal with a named index. The node-level properties (position, scale, rotation) get names on the node data class, and the sprite-only ones (colour, opacity, image index, flips) get names on the sprite data class. This matches the apparent split where a sprite's property array extends a node's. If those constants don't already exist, I have to define them, and the values must be exactly 0 through 12 in the order above. A single off-by-one would shift colours into flips or the image index, and nothing would fail to compile. I prefer named integer constants over an enum because the code indexes a plain float array, and int constants avoid a cast at every site.

The rotation local is called `rotdeg`, but the index into the 2048-entry sin and cos tables is computed as `(int)(rot * 325.9493f) & 2047`. 325.9493 is about 2048 divided by 2π, so the value is in radians. Naming it `rotrad` removes a real trap, because someone "fixing" degrees would break rotation. The index variable `rotsindeg512` also misdescribes itself, since the mask is 2047 and not 511, so I'll rename it to something neutral like `rotIndex`. The mask, the multiplier and the two's-complement wraparound for negative angles all stay as they are.

While in `updateSpriteColors`, I'll replace the `ref Color32 c = ref colors[voffset+i]; c = col;` pair with a direct element assignment. Color32 is a struct, so assigning into the array element does the same write more plainly. `dirtyColors` still gets set afterwards.

There are a few edge cases to watch. The comment above the image-index rounding still says "Slot 10". That stays true as long as the constant's value is 10, but I should decide whether to keep it or reword it so it doesn't drift from the constant. The depth comment's example, where 0.0125 gives 12, depends only on the 1000 scale and the truncation, and neither changes. The byte casts for colour have the same overflow behaviour as before, since only the index expression changes. Callers in other files that index the same array with literals probably exist and need a look, so the same names can be used consistently there.

A test should pin down that behaviour is byte-for-byte unchanged. For a fixed keyframe value array that has distinct values in all thirteen slots, including nonzero flips, a fractional image index such as 2.6, and a negative rotation, the depth, vertex colours, UVs and vertex positions should be identical before and after. A separate small assertion on each constant's numeric value guards against a future reorder going unnoticed.